The app needs to build on a .NET target where the compile-time regex generator and some newer library helpers are not available. The text-selection helpers must compile there too, while search queries from selected text come out exactly as they do today.

TextSelection is a partial class only so that the GeneratedRegex attribute can emit Spaces(), a `\s+` pattern that SearchQuery uses to put the selected words on one line. The generator needs a newer toolchain than we are aiming for. Related files also drop Enum.GetValues<T>() and the parameterless ToDictionary(), so this is probably a general downlevel effort. I will replace the generated method with a private static readonly Regex constructed once, and make the class non-partial. In some other classes a method wrapper returns the field so that many call sites keep working. Here SearchQuery is the only caller, so I will use the field directly. CultureInvariant does nothing without IgnoreCase, so it does not change which characters `\s` matches.

Other partial classes using GeneratedRegex still need a look, and so does anything else that depends on the generator. A test should check that SearchQuery turns tabs, newlines and runs of spaces into single spaces, trims the ends, and returns "" for null or whitespace-only input.